Once a building is upgraded, the upgrade panel should keep the next level locked and show "Wait for upgrade" for as long as the new level is still rising. At present, if the panel is opened or refreshed during that rise (for example while the game is paused), the next level is not held back. A test should cover this.

In BuildingUpgradeViewer the locked state that depends on isBeingBuild or justUpgraded is only applied when an item's Level is 0. Every other item that cannot be bought goes to the unconditional SetLocked(false, ...). After the Temple reaches level 1, the first item offered is the next level, and its Level is probably not 0. So a refresh during the rise unlocks it even though isBeingBuild is still true. The real question is whether this is the item directly after the current level, which is position 0 in itemsGenerated, so I key the check on i == 0 and not on Level.

The existing test waits a fixed "wait 2" and then polls until level 1. By that point the rise may already be over. I change it to wait briefly and then poll in 0.1 steps, capped at 50 iterations, until BuildingLevel leaves 0. That should catch the building while it is still rising. Then I tap the tile, pause, and wait. The test should pin down two things: isBeingBuild is still true, and statusInfo reads "Wait for\nupgrade".